The interop marshalling helpers for COM methods whose only argument is an out value keep two copies of the same call sequence. One returns a pointer-sized handle, and the other, used for uint results, repeats the interface lookup, the vtable call, the KeepAlive and the HRESULT check by hand. Each new result type means pasting the sequence again, and a fix made to one copy can be missed in the other. I want one shared path for every fixed-size, blittable out value, with the callers behaving exactly as they do today.

Right now Func_IntPtr__ gets the COM interface for TThis and initialises an IntPtr result to zero. It calls the vtable slot at __targetIndex through Intrinsics.StdCall__int__, passing the address of that result, then keeps __this alive and throws McgMarshal.GetExceptionForHR when hr is negative. Func_uint__ does the same steps inline with a uint result that is never initialised, and Func_string__ wraps the IntPtr helper in ToObject<string>. The only real difference between the two copies is the type of the out slot.

I'm making the IntPtr helper generic over the result type, as Func_TOut__<TThis, TOut>, with a `where TOut : unmanaged` constraint so that taking &__retVal stays legal, and the result starting at default(TOut). Then Func_uint__ and Func_string__ just forward to it with uint and IntPtr. One side effect is that the uint path now zero-initialises its result, which is harmless. I'm choosing this over adding more type-specific copies because that copying is exactly the problem. I'm also leaving the string conversion where it is, outside the raw call, since ownership of the returned pointer belongs to ToObject and the caller. I'm keeping the "caller owns what comes back" comment and changing its wording from "out pointer" to "out value".

Func_IntPtr__ is internal, so other generated files probably call it by name. Those call sites still need a look and probably need renaming to the generic form. Tests should check that the uint and string results come back unchanged and that a failing HRESULT still throws.